The plan tree view models each derive from PlanNodeViewModel. The virtual tree list, though, works with AbstractCellTreeListData, so these nodes don't plug into it uniformly. The per-thread runtime counters node should derive from AbstractCellTreeListData like the other plan nodes, and it should still show its statement's children.

RuntimeCountersPerThreadViewModel currently derives from PlanNodeViewModel. Its constructor takes a PlanNodeViewModel parent and casts it to StatementViewModel. GetChildNodesInternal returns a List<PlanNodeViewModel> that it gets straight from StatementModel.GetChildNodes(). The other node types are moving to AbstractCellTreeListData: RelOperationViewModel, StatementViewModel, and ViewModelFactory.Create's return type. This class has to follow, or its override signature and its parent type stop matching the base. I'm changing the base class, the constructor's parent parameter type, and the override's return type to AbstractCellTreeListData, and adding the using for Statistics.TreeView.Virtual.

The behavior stays as it is. A parent that isn't a StatementViewModel still throws, and children are still shared with the statement rather than built here. Callers constructing this class probably pass the new type already, but that needs a check. A test should confirm the node's children match its statement's children.